Several places in the Web Adaptor hardcode bare numbers with no shared definition: the one-hour default refresh for server and portal polling, the minutes-to-milliseconds factor, the ten-second first-tick delay, cache expiration defaults, default portal and workflow ports, and stream buffer sizes. Each copy is maintained by hand, so they can drift apart and readers must decode the arithmetic. The polling code also unpacks machine-list results through throwaway variables, one pair differing only by letter case. I want these values defined once and named, and the polling code tidied, with no change in runtime behaviour.

Today StartBackgroundChecks sets serverRefreshInterval and portalRefreshInterval to 3600000 and then, when a config is found, replaces them with the configured minutes times 1000 times 60. Both timers are started with Change(1000*10, interval). The same kind of literal shows up in other places: 6000 as the cache expiration default in both the cache interface and its implementation, 7443 and 7080 for portal ports, 443 and 80 in the registration parameters, ":13443" for workflow requests, and 8 as a stream buffer size. No single place holds any of these values, so changing one means finding every copy.

I will put these values in WebAdaptorConstants in the Utils namespace and add that using wherever they are needed. In this file that means HOUR for the default interval, MINUTE_INTERVAL_MS as the factor, and INITIAL_DELAY for the first tick. HOUR must be exactly 3600000, MINUTE_INTERVAL_MS 60000, and INITIAL_DELAY 10000. I am keeping the comments that spell out the milliseconds, and I am updating the worked example so it reads 60 * 60000. The type of MINUTE_INTERVAL_MS matters. It has to stay int, so the product stays int and Timer.Change still binds to the (int, int) overload. If it were long, the product could no longer be assigned to the int locals, so the code would not compile. This is a naming change only. The overflow and the null dereference of config that the comments describe are not part of it.

I could declare local consts inside StartBackgroundChecks. That would still leave 6000, 7443 and the buffer size copied across files, though, so a shared constants class is the better fit. For the cache defaults the constants have to be compile-time const, since C# optional parameter defaults must be constants. DEFAULT_CACHE_EXPIRATION has to fit long, and the interface and the implementation should both use it so their defaults cannot drift apart. The controller that passes 6000L with an absolute expiration of -1 keeps the -1 and only names the sliding value.

In the polling callbacks, the server path declares protocol and isSingleNode, deconstructs into isSingleMachine and currProtocol, and then copies the values across. The portal path does the same with isLocalHost and isLocalhost, two locals that differ only by case, which is easy to misread. I will deconstruct directly into modifiedNodeList, isSingleNode and protocol in both callbacks, and reuse isSingleNode in the portal's localhost re-fetch so both paths read alike. The second GetPortalMachinesAsync call still assigns back into the same three locals, so the node list and protocol from that second call are still the ones used when reconfiguring the load balancer. I need to check that no other local named isSingleNode or protocol exists in those scopes, or the new declarations will not compile.

Across the other files, the constant names for the workflow manager port, the colon separator and the buffer size must produce the same strings and sizes as before. The workflow URL must still come out as host, colon, 13443, then the path, and BUFFER_SIZE must be 8 in both the request and response loops. The registration strings that still contain literal "&httpPort=80" and "&httpsPort=443" text stay as they are. Only the fallback values inside the ternaries get names.

Tests should confirm that the timers receive a 10000 ms due time and an interval equal to the configured minutes times 60000, and that 3600000 is used when there is no config. They should check that a localhost portal URL still triggers the second fetch and that its result is the one kept. A cache entry added with defaults should still expire at 6000. Portal registration should still target port 7443 and store 7080 and 7443 afterwards.